The test classes that open the shared library, its settings and the settings file run in parallel with each other, so they can step on the same process-wide state and fail at random. These tests need to run one at a time, separately from the rest of the suite.

Under xUnit, every test class is its own collection by default, and collections run in parallel. LibraryTests, DialogsTests and PreferencesTests each open or change state that is global to the test process: the Library, Library.Settings (for example Settings.FolderMonitor.MonitoredFolders), and the settings file that UserConfiguration.SaveSettings writes. Having each class use its own temporary folder under Path.GetTempPath() does not help, because the settings are shared. So one class can reset or save settings while another is asserting on them.

I considered turning parallelization off for the whole assembly. That would slow down tests that touch nothing shared. Instead I put these three classes in one named collection, "Library", and define it on an empty LibraryCollection class with DisableParallelization:=True. This serializes them with each other and keeps them from running alongside other collections. Any other test that touches the library or settings probably belongs in this collection as well, so that still needs a look.